The "rescue all" and "remove all" debug actions in the schoolmates UI can act on the wrong entries, and a single rescue leaves its button looking locked until the UI refreshes. Bulk actions should cover exactly the lost schoolmates, and a rescued schoolmate's button should show unlocked immediately.

RescueAllLostSchoolmates and RemoveAllRescuedSchoolmates loop up to m_liSelectables.Count, while each selectable's index stands for an entry in m_liLostSchoolmates. If the two lists differ in length, the loop either calls into entries with no matching schoolmate or runs past the data the button handlers index into. The schoolmate list is the source of truth, so I bound both loops by m_liLostSchoolmates.Count. Both loops still index m_liSelectables[i], so this assumes there is a selectable for every lost schoolmate. I need to check where m_liSelectables is filled to confirm that holds.

The rescue handler calls UpdateUnlockedState(bAlreadyUnlocked). Judging by the name, that flag holds the state from before the rescue, so a fresh rescue probably refreshes the button as still locked. Right after bRescueLostSchoolmate runs the schoolmate is rescued, so passing true is correct. A test should check that rescuing one schoolmate shows its button unlocked at once, and that rescue-all and remove-all touch exactly one button per lost schoolmate.